Nothing checks that the ruby bag bought in the shop works once the next day starts. A player can buy the BOOSTER1_UNLOCK upgrade, but we have no guarantee that the bag appears in the day, that dragging a gem to a waiting customer uses one up, that the order still pays, and that the ruby balance ends up right. We want this whole flow covered.

The shop tests cover buying upgrades and their levels, but nothing follows a booster purchase into the day where it is used. The booster path involves several parts: the saved level BOOSTER1_UNLOCK, the BoosterMaker in the day scene, a customer's booster bubble, and the ruby balance. Any of these can break without a shop-level test noticing. I'll write one test that starts from Shop(100), gives three rubies, buys BOOSTER1_UNLOCK through ShopPanel and ShopUpgradePanel, gets past the TutorialManager tap, and asserts that SavedLevel reads 1. Then I'll move to the day with ToDay.

In the day, I'll serve an orange mix at DropPoint1 and wait long enough that the next customer at DropPoint2 shows the booster bubble. I'll find the BoosterMaker, drag Booster0 onto DropPoint2, and pin its quantity at 2, so one gem was used. Serving that customer the orange mix must still log an earning line starting "EARNED: (11,". After the day runs out, Data.CurrentRubies should be 2. That value depends on how the purchase and the booster charge rubies, so I'll confirm it against the real code and not assume it. The timings, "wait 22" for the bubble and "wait 100" for the end of the day, are fragile and are worth checking if the test flakes.